The frame-stack navigation API has misspelled names: the block flag is `BlocBackrack`, the method is `Backrack` and the frame hook is `OnBackrack`. Every UI screen that navigates back has to repeat these typos. Rename them to the correctly spelled `BlockBacktrack`, `Backtrack` and `OnBacktrack`, with navigation behaving exactly as it does now.

`FrameStack` exposes a static `BlocBackrack` bool that makes `Backrack()` return early. When not blocked, `Backrack()` calls `OnBackrack()` on the head frame and never pops the last frame. In this duel reward screen, the `_isRewardMode` setter mirrors its value into the flag. After a card is chosen, the code clears the flag, but only inside that branch, and then calls `Backrack()`. I'll rename all three identifiers to the correctly spelled forms. I won't add deprecated aliases, because every caller is internal and would keep the bad names alive.

Because this is a rename, it has to reach every user in the same change: static assignments, direct calls, method-group listeners such as `AddListener(FrameStack.Backrack)` and timer callbacks, and every `override` of `OnBackrack`. An override I miss probably still compiles as a separate method hiding nothing, or fails only where `override` is kept, so I'll search the whole project for the old spellings. The checks should confirm that Escape still respects the block flag and that the bottom frame still gets `OnBacktrack` without being popped.